In the touch/pen snipping handler, two local variables have names that say nothing about what they hold. One is called `dirac` but is the scaled end point of a tap, checked against a corner rectangle. The other is a generic `ptr` that holds the window found near a drawn line. Anyone reading the gesture code has to work out what each one means. Rename both to describe their purpose, with no change in behaviour.

In the tap branch, the code builds a Point from `_endPoint` scaled by `zoom_scale` and tests whether `rect` contains it. `rect` is a 55-by-55 box sized with the DPI scales; one branch places it at the top-right corner. The point is only ever a tap location, so I'm calling it `tapPoint`. In the rectangle-gesture branch, `ptr` receives the result of `Win32.GetNearWindowFromLine`, called with the first and last points of `fingerTrack` scaled by DPI, plus our own `hwnd`. It is then compared with `IntPtr.Zero` and passed to `DrawWindowEdge`. It is a window handle found from a line, so I'm calling it `lineWnd`. It stays an `IntPtr` initialized to `IntPtr.Zero`, as it was before.

This is purely a rename of locals. Both variables are scoped inside their blocks, so nothing outside this method can refer to them. I still need to check each block for any other use I might miss, such as logging or a later capture call, and update those too. I'm leaving the surrounding names such as `is_success` and `shotOk` alone to keep the change small. There is no logic to test. Building the project is the main check, and a quick manual tap and rectangle gesture should behave exactly as before.